The request queue gets out of step in a few cases. A high-priority request added while another is in flight takes the head slot, so the in-flight request's finish handler removes and reports the wrong entry. A late reply from an aborted request can pop a newer request, or be reported against it. After Abort, new requests can stall because the queue still looks busy. Each reply should map to its own request, and the queue should keep moving.

Right now the in-flight request stays at entry 0 of reqList until OnRequestFinished runs, and that handler blindly calls RemoveCurrentRequest, falling back to request.Tag only when the list is empty. A high-priority Add does reqList.Insert(0, req) with no regard for that. If something is in flight, the new request takes entry 0, and the old request's finish then removes and dispatches the new one. The same blind removal hurts after Abort. A late reply from the dropped request pops whatever was queued next, possibly a retry, and then calls Next, which may send a second request while one is already going.

I could track the in-flight request separately from the list, but a smaller fix is enough. High-priority requests go to index 1 when cureentRequest exists, is not past Processing, and the list is non-empty, and to index 0 otherwise, so an add from RequestBefore before the send still goes first. In OnRequestFinished I compare reqList[0] with request.Tag by reference. A non-matching reply with a non-empty queue is ignored outright. With an empty queue it is still recovered from Tag and reported, which keeps the old reporting of an aborted request. Next runs only for the matching request, and only if cureentRequest is still null or this request. A callback that aborted and already sent a new request must not be followed by another send.

Abort has to reset isRunning as well as clearing reqList, or later adds probably never restart the queue. I still need to check how Add and Next read isRunning. Tests should cover a high-priority add during flight, a late reply after Abort plus a retry, and an Abort followed by a send inside a callback.